Loading a cheque book in the bulk cheque creation form fails while the grid of unused cheques is being filled, and the entry boxes do not reliably show the first row afterward. Selecting a book should fill the grid cleanly and show the current row.

fillGrid clears dgCheques and adds one row per unused cheque. Each Clear and Add can move the current cell, so dgCheques_CurrentCellChanged runs in the middle of filling. At that point a row can be current before its values are set, and the handler calls ToString on row.Cells["colClientId"].Value. The name lookup itself also looks fragile: the grid columns have header text but no Name, so indexing cells by "colClientId" probably cannot find the column. I have to give every column a Name in the designer setup as well.

The handler already uses flagFill as a guard while it writes to the entry controls. I'll reuse that flag instead of adding a second one. fillGrid clears it before filling, and the handler returns early while it is false. When the grid is full, fillGrid sets it back and calls the handler once, so the boxes match whichever row ends up current. An empty book leaves CurrentRow null, so the handler still returns. A test should load a book that has unused cheques and check that no exception occurs and that the entry boxes show the current row, with the client cleared. It should also check a book with no unused cheques.